Synchronizing elements between Advance Steel and Revit currently hides failures in two places. A sync routine reports an empty string even when a transaction, such as converting an old steel plate, fails, so callers cannot tell success from failure. Writing the incompatible-elements report silently swallows any error. Failures should be reported in both places so users and calling code know when something went wrong.

In the sync routine, `success` is accumulated with `&=` across `TransactionManager.StartAndCommit` calls. The old-plate branch calls `RevitPlateObsolete.ConvertOldPlateToASPlate` and then returns `string.Empty` unconditionally. The final return also gives `string.Empty`, and its comment says so explicitly. The accumulated `success` is never used. I return `string.Empty` when `success` holds and `null` otherwise, on both exit paths, and I update the comment to match. Returning null keeps the signature unchanged, and callers that check for an empty string still see success. Those callers still need a look: anything that dereferences the result without a null check could throw now. Any caller that treats null as a failure signal will start behaving differently, and that is the intended effect.

The incompatible-elements writer wraps the StreamWriter work and the lookups in a try with an empty `catch (Exception)`. A failed write, or an object that is not an IGREXObject, leaves the user with no feedback at all. I catch the exception and show `ex.Message` in a MessageBox, using the same `S100` title and warning icon as the existing success message, and I fix the comment to match. Tests should check that a failed transaction produces null while a clean run produces an empty string.